Right-clicking the contacts tab strip outside every tab still acts on a tab. The hit test falls back to the selected tab, so the context menu opens for a tab the user never clicked. A click on empty strip space should show no menu and select no tab, and the other mouse handler should treat it the same way.

The hit test in `SendMessage` for TCM_HITTEST goes through the tab rectangles via `GetTabRect`. When no rectangle contains the point, it returns `tabs.SelectedIndex`. The right-click branch of the mouse handler then indexes `tabContacts.TabPages[num]`, sets `selectedTabPage` and attaches the context menu. So an empty-area click quietly stands in for the selected tab, and the comment there already points out the invalid-index risk. I want the hit test to behave like the native message and return -1 on a miss. That is more honest than guessing a tab, and the callers can then decide what a miss means.

With -1 possible, both callers need guarding. The right-click path should return early, so no menu is shown and `selectedTabPage` is left untouched. The other branch already checks `selectedTabPage != null`, so there I map -1 to null. One thing to confirm: when no tabs exist, `SelectedIndex` is probably -1 already, so these callers could hit a bad index even today. Other callers of this hit test still need a look. A test should pin down that a point outside every tab rect gives -1, that a right click there attaches no menu, and that a click on a real tab still resolves to that tab.